The `fnc設定_Get` helper and the settings-loading blocks in this project hold `ModH0710ASK_Main.gobjSNAME` in a local named `withBlock`. The name says nothing about what the variable holds. I want it renamed to something that describes the object, so the code is easier to read and maintain, with no change in behaviour.

Right now `fnc設定_Get` copies `ModH0710ASK_Main.gobjSNAME` into a local called `withBlock`. It sets `mintKAISYA` to `gintIni会社`, `mintMAIN` to 999 and `mlngSUB` to the argument. Then it calls `fncその他名_get()` and returns `mdecVALUE1` as an int, or 0 when the call fails. `withBlock` is a generic placeholder. It tells the reader nothing, and the same name repeats across several scoped blocks in the settings-loading code. I'm renaming it to `objSNAME`, which matches the field it aliases.

This is a pure rename. The local still points at the same shared `gobjSNAME` instance, the writes to `mudtSNAME[0]` stay the same, and so do the return expression and the fallback of 0. For consistency I'm applying the same rename in the other file's blocks for SUB 28, 34, 40 and 30, where each brace-scoped block declares its own local. Existing tests should pass unchanged. If any are added, they should pin down that a failed lookup still returns 0.